In the partner test, the local named `store` holds the "Record Store" partner, while across the suite `store` means the API server's Store. The overlap is confusing and can clash with a server-store local in the same method. Please give the partner a distinct name.

Today the test clears the category filter and waits for all five partners to show again. It then picks the partner whose Name is "Record Store" and keeps it in a local called `store`. It runs `vm.PartnerSelectedCommand` with it and waits until the `partnerBottomSheet` is open and `card.SelectedPartner` is that same object. Finally it checks that the page description contains the Budapest address. Other tests use `store` for `ApiServer.Store`, for example to read `ListeningIntervalSeconds` or `UserByEmail`. So a reader can easily mistake this partner for the server. If this method ever needs the server store, C# will not allow a second local with the same name in an enclosing scope.

Renaming the server-side local instead would break the convention the other tests follow, so I rename the partner. The new name should say what the thing is. All three uses have to change together: the lookup, the command argument, and the `SelectedPartner` comparison. Behaviour stays the same, so the existing wait and address assertion still pin down the outcome and need no new test.